The code that places the `parent_realidad` wrapper over the `punto_partida` anchor in `loader3DLive` carries some dead weight. Scale factors are fixed at 1 and multiplied in for no reason, and a temporary vector holds the rotation before it is applied. This makes the placement logic harder to read. It should be tidied up so the wrapper gets exactly the same position, rotation and scale as it does today, with clearer code.

Right now the placement code copies the anchor's euler angles into a local `vector` and then assigns that to `parent_realidad.transform.eulerAngles`. It also declares `sizex`, `sizey` and `sizez` and sets each to 1. It then multiplies them into the scale copied from `punto_partida.transform.parent.parent.parent.parent.localScale`. Nothing in this method changes those three floats between their assignment and their use, so the multiplication is an identity. The temporary vector is read only once. I'll assign the rotation directly from a freshly built Vector3 and drop the size variables and their products. The fourth-ancestor scale then flows straight into the wrapper's localScale.

I'm keeping the componentwise copy rather than assigning the ancestor's localScale or the eulerAngles directly. The explicit form matches the surrounding position code and keeps this a pure readability change. Behaviour stays the same. The anchor still needs at least four parents, as the existing comment says, and a shallower hierarchy still fails the same way. A check should confirm that a `punto_partida` whose fourth ancestor has scale (0.5, 0.5, 0.5) still gives the wrapper (0.5, 0.5, 0.5), and that position and rotation match the anchor as before.